When several maximized controls are filtered, including popped-out windows with their own filters, each one overwrites the preview tile's count, so the tile ends up showing whichever control was processed last. The tile should always show the primary maximized control's count, the same number that DocumentRefreshed already publishes.

In the New Business filtering loop, every maximized control is filtered using its Carrier, CustomerLine and Agency values. If DisplayData is set, the control's list is refreshed, and then PreviewControl.UpdateControl(filteredData.Count) is called. That call runs once for every control, so the tile ends on the last control's count. DocumentRefreshed, by contrast, is already guarded by Equals(maximizedControl, PrimaryMaximizedControl), so the tile and listeners can disagree. The fix is to guard UpdateControl with the same primary-control check. Another option would be to move the update out of the loop, but the count only exists inside it, so the guard is simpler. I also need to rewrite the comment near the filter lookup, which currently says the update runs once per filtered control.

The other dashboards (Expirations, MonoLinePolicies, Alerts, Customers, Downloads and so on) share this pattern, and each needs the same guard, with several also needing a corrected comment. If the primary control is not among those being filtered, the tile keeps its old count, which is probably acceptable. A test should filter two controls with different filters and assert that the tile shows the primary control's count, whatever the processing order.